RecurrenceException is an empty shell. Its Item always returns null and IsDeleted always returns false, so a recurrence exception can say neither which occurrence it stands for nor whether that occurrence was deleted. Callers handling recurring items need an exception that carries the real occurrence item and a real deleted flag. Exceptions must describe both deleted and modified occurrences, not only unmodified ones.

Right now both properties are hard-coded. Item returns null, IsDeleted returns false, and the class stores nothing. The summary calls it an "unmodified occurence", which doesn't fit what an exception is. The Item doc also tells readers to use a separate ResourceCollection instead of the item's own. I'll give the class two private fields, item and deleted, set through an internal constructor, and have the getters return them. The constructor is internal, not public, because exceptions should probably be created only by the recurrence code inside the assembly. That keeps users from building inconsistent ones.

The docs need rewriting. An exception is either a deleted or a modified occurrence. Its item carries its own copies of contacts and resources, separate from the master's collections. The MindFusion.Collections using is no longer needed, so it goes. Whatever code creates exceptions, probably in the recurrence logic, still needs a look so it passes the right item and flag. A test should check that a deleted exception reports IsDeleted true, and that a modified one returns the same item instance it was given.